The report's date selector can filter by accounting date, but there is no way to filter by due date or delivery date. Users need to pick "Fecha de Vencimiento" or "Fecha de Entrega" and get results limited to the chosen range on that date.

Right now the filter is built from cbFechas.Text. One branch turns the DTfechaDE and DTfechaHASTA pickers into a BETWEEN clause on T0.FCONTABLE, running from 00:00:00 on the start day to 23:59:59 on the end day. "No Definido" leaves FechasConf empty. No branch handles a due date or a delivery date. If those entries are offered in the combo box, they probably fall through without a matching filter.

The simplest fix that matches the code is two more else-if branches with the same BETWEEN pattern, one on T0.FVENCIMIENTO and one on T0.FENTREGA. The exact option text matters because the match is a plain string comparison. I still need to check that the combo box lists exactly "Fecha de Vencimiento" and "Fecha de Entrega", and add them if it doesn't. I also need to confirm that the table aliased as T0 has both columns. A test should pick each option with a fixed range and check two things: the rows are bounded by the right column, and rows dated on the last day up to 23:59:59 are included.